The add-ins' LogMessage in BelreLor.Utils builds its own connection to the site collection's logging web service, duplicating what the WPF controls already do. Two copies of the same address building and error swallowing can drift apart. The add-ins should log exactly as the controls do, through one shared routine. Callers should see the same behaviour as before, with no change to the signature.

Today LogMessage in BelreLor.Utils creates a ChannelFactory<ILoggingService> itself. It picks transport security when the site URL starts with https, builds the address from the trimmed site URL plus StaticResources.IntegrationUrl and "/LoggingService.svc", and calls LogException with the exception's message and ToString (empty strings when there is no exception). It aborts the factory on any failure so logging never throws. The WpfControls Utils class has its own LogMessage, documented as writing to the same {site}{IntegrationUrl}/LoggingService.svc address and swallowing failures in the same way. Keeping both copies invites divergence.

I'll make WpfControls.Utils public and have the add-in's LogMessage delegate to it with the same arguments. That lets me drop the WccLoggingService using here. I'm not copying the logic into a new shared helper, because the controls' version already exists and its header comment describes the same address and error swallowing. I still need to check that the controls' version handles a null exception, sets security from the URL scheme, and resolves IntegrationUrl to the same value as the add-ins' StaticResources. I should also confirm that exposing the class publicly doesn't clash with another Utils type where BelreLor imports that namespace, which is why I use the fully qualified name. A test should verify that a failing or unreachable endpoint still doesn't throw from the add-in's LogMessage, and that a null exception is accepted.